The finance screen no longer compiles: its unqualified WSLayer calls are ambiguous now that more than one imported base namespace offers a WSLayer. It also imports a namespace it probably does not need. The screen should build again and keep fetching its data through the Finance service layer.

The file imports RENRILIA.Cargo.Base, RENRILIA.Finance.Base and several other RENRILIA namespaces. Its code calls WSLayer without qualification, so the compiler cannot decide which WSLayer is meant. This is probably CS0104. Sibling finance screens have the same problem. Removing RENRILIA.Cargo.Base is not an option, because the file probably still uses other types from it. Fully qualifying every call would touch many lines. A file-level alias, WSLayer = RENRILIA.Finance.Base.WSLayer, fixes the ambiguity in one place and leaves the call sites alone. I'm adding the same alias to the other finance forms for consistency. I'm also dropping the RENRILIA.Base.ComLib.Base import, which is probably unused here or no longer resolves.

The main risk is that some call in this file was meant for the Cargo layer. The alias would send that call to the Finance WSLayer instead. So I still need to check that every WSLayer method this file uses exists on the Finance class with matching signatures. A failed build would catch missing methods. Calls that bind to a different overload would not fail the build. The test is a clean build plus opening the screen and confirming its grids and combos load the same finance data as before.